The case-file pages still gate their add actions on the old role names. The role model has been reworked, and those names no longer match it. The Expenses page's "Omkostninger" add menu should show for the caseworker role under its current name, in line with the other pages, so the client builds and the permissions stay right.

The Expenses page wraps its add dropdown in a CaseFileAuthorizeView whose CaseFileRoles parameter is CaseFileRole.CaseWorker. The CaseFileRole enum has probably been reworked, with CaseWorker renamed to Caseworker and roles like Assessor, Secretariat and DispensationAuthority folded into LocalAssessor, SuperVisor, Administrator and Manager. That leaves this reference stale. For this page the mapping is plain: the people who add expenses are still caseworkers, so I switch to CaseFileRole.Caseworker and keep the same nullable cast and sequence numbers. I do not move it to a broader role like Manager, which one case card now uses.

Dispensations, Assessment, Decisions, Fees and several case cards get the same treatment. Some of them are remapped to other roles instead of just renamed, and the CaseCardType and LossEventType renames come with it. The rest of the project should be checked for leftover old names. A test should show that a caseworker sees the dropdown and that a user without that role does not.